A region's cooperative count comes out wrong when cooperatives are saved. The count for a parent region picks up cooperatives whose path only contains the region's id as the tail of a longer id, such as 99005 matching 9005. The count should include only cooperatives that actually lie beneath that region in the org tree.

When a cooperative is saved, both save paths in this controller build an update for each ancestor id taken from the model's path. The update recomputes T_Orgs.coopcount as the number of 'Cooper' rows whose fullid matches '%' + orgid + '.%'. Paths look like "99001.99002.99003.99004.99005.", so a leading wildcard with no separator lets "9005." match inside "99005.". Any id that ends another id gets counted wrongly. The match also has to work when the region is the first segment of the path, and the first segment has no dot in front of it.

My fix is to prefix fullid with a dot using concat('.',fullid) and match on '%.' + orgid + '.%'. That anchors both ends of the segment, and the root segment works the same way as the rest. The other option is an anchored prefix match on the ancestor's own fullid, which would need an extra lookup of that fullid for each ancestor. I'm using the same concat pattern that ChildOrgs now uses, so both queries read alike. The edit goes in both save paths. A test should save a cooperative under the 99001… tree and check that each ancestor's coopcount counts only its real descendants.